Two deck bugs in CardMgr need fixing. First, cloning a deck gives a copy that shares its card slot array with the stored deck, so editing the clone's slots (for example in a deck-edit screen that is later cancelled) silently changes the saved deck as well. Second, the leader bonus in the deck HP, attack, INT and MND totals goes to the wrong card, or to none, whenever an earlier slot is empty or holds an unknown card. The clone should be fully independent, and the leader bonus should always go to the card actually placed in the leader slot.

When CardMgr builds a deck clone, it copies the scalar fields one by one but sets `clone.card_uniqid = m_decks[i].card_uniqid`. That copies only the array reference, and the existing comment admits the clone shares slot storage with the stored deck. Any write into the clone's slots changes `m_decks[i]` too. That defeats the point of a clone, which is probably to let the caller edit a working copy without touching the saved deck. I'll replace it with a real copy of the array by casting `Clone()` to `long[]`. A shallow copy is enough because the elements are plain longs. I have to keep a null source as null rather than throw, since callers may rely on a deck with no slot array staying that way.

The four parameter summation loops for hp, atkp, intp and mndp walk `card_info_array`, a filtered list that skips empty and unresolved uniqids. They apply `calcLeaderCardParamBonus` when the loop index `i` equals `deck_info.leader_card_idx`. But `leader_card_idx` indexes `card_uniqid`, not the filtered array. Once an earlier slot is dropped, the positions shift, and the bonus lands on the wrong card or on none.

A cleaner fix than remapping indexes is to compare identities. Each `cardInfo.uniqid` gets checked against `deck_info.card_uniqid[deck_info.leader_card_idx]`. This works whatever the filter removed, and it is the same test in all four loops. I'm assuming uniqids are unique within a deck, so at most one card matches. If the leader slot is empty, that slot's value is probably 0, and filtered cards should never carry that value, so no bonus is applied, which is correct. The new lookup indexes `card_uniqid` directly. If `card_uniqid` is null, or `leader_card_idx` is out of range, it will throw. The old index comparison never did that, so I should check that callers never reach these sums with such a deck.

Tests should cover two things. First, writing into a clone's slots leaves the stored deck unchanged, and a null array clones as null. Second, for a deck with an empty slot before the leader, each of the four totals includes exactly one leader bonus, applied to the leader card's own stat.